In GetValidOneNetList and GetValidSLKeys, the local list that gets built and returned is named `msv`. The name says nothing about what the variable holds, so anyone reading or changing these two methods has to work out its role from context. The variable should get a plain, descriptive name. Behaviour must stay exactly the same: both methods return the same items and the same empty list when there is no data or the query fails.

Both methods create an empty list first. GetValidOneNetList fills it with OneNetCfg objects whose DeviceID and AuthKey come from columns 0 and 1 of each row. GetValidSLKeys fills it with the string in column 0 of each row. Each method returns the same object from three places: the early exit when the DataSet has no tables or no rows, the normal return after the loop, and the bare catch. The meaning of `msv` is unclear, and it fits neither a list of configs nor a list of strings. I'll rename it to `list`. That name is generic, but it matches the return type and reads naturally at every return.

I am keeping this to a rename. The two methods clearly share a shape, so I could merge them into a shared helper or drop the redundant early return, since the loop already handles zero rows. I'm leaving both for a separate change so this one can be checked line by line without affecting behaviour. The variable is local, so nothing outside the methods changes. The only risk is missing one use, and the compiler would catch that. It is worth confirming that no other local in either method is already named `list`. Tests, if any exist around these methods, should show nothing changed: an empty or missing table gives an empty list, an exception from `_dbCom.GetDataSet` gives an empty list rather than throwing, and rows map to items in order with the same column mapping.